The Totem of Undying's special effect protects the wrong unit. Whether a hit counts as lethal is judged against the attacker's HP rather than the totem holder's, and the invincibility goes to the attacker. It can also fail outright when the holder is damaged before any attack has set it up. The holder should be the one saved from a lethal hit, once per fight, as its description promises.

At present `TotemOfUndyingSE` keeps a `targetEntity` that is filled in from `OnBeforeAttack` with `skill.SelfEntity`, which is the owner of the attacking skill. `OnBeforeApplyDamage` then compares the incoming damage against that unit's `property.HP` and attaches the `InvincibleBuff` to that unit. The effect belongs to the totem holder, so the check and the buff should both use `SelfEntity`, which `Init` already sets. I also suspect `targetEntity` is still null whenever damage arrives before any `OnBeforeAttack` call on this effect, and that would throw. The effect already knows whom it protects, so I'd rather not track the attacker more carefully. I'll drop the field, its reset in `Init`, and the `OnBeforeAttack` override.

The lethal test stays as it is. Damage at or above the base `property.HP` triggers, so HP 30 and damage 30 still counts as lethal. The `used` flag still limits it to once per fight. A test should give a unit the totem, hit it for exactly its HP, and check three things: it loses no HP, it carries the invincibility buff, and the attacker does not. A second lethal hit in the same fight should then go through. I should also check whether anything else overrides `OnBeforeAttack` the same way.